The sale-total code filters payments by the bare numbers 1 and 2 for cash and credit card. Nobody can tell what those numbers mean without looking them up, and they can drift from the codes used elsewhere. The checks should name the payment types, with no change in totals.

Right now the total is built from recorded payments. Nakit sums lOdeme rows whose OdemeTipiId equals 1, and KrediKarti sums rows whose OdemeTipiId equals 2. The comment just below says only these two types count toward TotalPrice. The values are right, but the meaning lives only in the variable names. Other code makes the same cash-or-card decision, such as the MaxiJett order mapping that tests OdemeTipi == 1. Sweeping these literals into shared names keeps them consistent.

I'll compare against (int)Enums.OdemeTipi.Nakit and (int)Enums.OdemeTipi.KrediKarti, casting because OdemeTipiId is an int. This assumes the enum gives Nakit the value 1 and KrediKarti the value 2. I need to check that before relying on it, because a wrong value would silently change which payments are summed. Payment types other than these two stay excluded, as before. A test should assert that a mix of type-1, type-2 and other payments produces the same Nakit and KrediKarti sums as today.